With the Win32 ODBC wrapper, running a second query on the same open connection fails if the rows from the first query were not all fetched. Each new query should run cleanly and return its own rows, even when the previous result was only partly read.

SQLPublication calls SQLExecDirect on the statement handle m_hSqlStmt, which Open allocates and every later query reuses. If the caller stops reading a result early, the cursor from that statement is still open. ODBC then rejects the next SQLExecDirect on that handle with an invalid cursor state error, so the second query fails. One fix is to free and reallocate the statement handle for each query. A lighter fix keeps the handle and calls SQLFreeStmt with SQL_CLOSE before each execute. That only closes the cursor and does nothing harmful when no cursor is open, so one call covers the first query as well. It needs a SQLFreeStmt import and a SQL_CLOSE constant (value 0) in the Win32 define class.

I ignore the return value of the close, because only the execute result in m_nResultCode matters. The test runs a query, fetches only one row, then runs a second query on the same connection. It asserts that the second query succeeds and that its first fetched row is "East", the first region value, not leftover data from the earlier query.